Loading window call-size groups for a product type misses groups that are stored against a base product type, so those templates show incomplete call-size data. The same loader can also crash when a group has no short description or no cases. It should return every group linked to the product type, either directly or as its base product type. Groups without a short description or without cases should simply load with no answers instead of throwing.

In the group-loading loop, answers are fetched with GetCallSizeAnswers or GetWindowsetCallSizeAnswers, depending on isWindowLevel, using shortDesc. shortDesc can probably be null for some group mappings, and I don't want to pass null into those queries. So a null shortDesc will give an empty answer list. The "ClipCorner" to "ClippedCorner" fallback then reads group.Cases[0] without checking the list, which throws when a group has no cases. I'll add a Cases.Count > 0 check before it. I'm guarding these spots rather than filtering such groups out earlier, because the group should still appear with its cases, just with no answers. When shortDesc is null but cases exist, the fallback can still run if the first case's description contains "ClipCorner", which seems reasonable.

Separately, the ProductType branch of the template query only matches the ProductType column of WindowCallSizeGroupToShortDescription. Rows linked through BaseProductType are missed. I'll widen that WHERE clause to match either column against @TemplateID. The other template types stay as they are. A row matching both columns is still one row, so there are no duplicates. Tests should cover a group found only through BaseProductType, a group with null shortDesc that yields empty answers without an exception, and a group with an empty Cases list.